In the grid-cell update that rebuilds its source membership from scratch, the returned flag comes out true whenever any source slot is cleared, even if the cell ends up covered exactly as before. Callers that react to coverage changes do needless work. The flag should report only an actual change between covered and uncovered.

In the else branch, the method sets result to false, walks the four slots at ptr->item0 and ORs in RemoveSource(i) for every nonzero slot. It then rebuilds membership, ORing in further RemoveSource calls depending on bits of num. Because every slot is cleared first, result turns true as soon as any source is removed. That holds even when the rebuild restores the same membership, so a cell that stays covered still reports a change. The comment says only that an emptied cell reports true.

I want the result to mean "coverage flipped." So I capture hadSources as inRangeCount != 0 before the clearing loop and, after the rebuild, set result to hadSources != (inRangeCount != 0). The ORed calls stay for their side effects. Their return values are simply overwritten. I am keeping the clear-then-rebuild approach rather than diffing individual slots, because it is simpler and the count already tells me what I need. This assumes RemoveSource and the add paths keep inRangeCount accurate, which I still need to check. I also need to look at callers that may have relied on the old per-slot meaning. Tests should cover four cases: covered staying covered gives false, covered to empty gives true, empty to covered gives true, and empty staying empty gives false.